The price an order would enter at is worked out in two separate places: once against the live book, and once against the book that was just re-read for the wash-trade check. They should use a single rule, so that a change to the delta logic cannot leave the two disagreeing.

EstimatedPrice returns the order's fixed price if there is one. Otherwise it takes the first row for the product in _live?.Snapshot.Book and applies ask + Delta for type 'A', or bid − Delta for other types. ReferencePrice, in the other partial, repeats the same formula inline against a List<BookRow> that the caller passes in. The duplication exists only because EstimatedPrice is tied to the live snapshot.

I'll give EstimatedPrice an optional IEnumerable<BookRow>? book parameter that defaults to null. When it is null, the method falls back to the live snapshot, so existing callers behave as before. Then ReferencePrice becomes a one-line call that passes l.Type, l.Product, l.Price and its book. This is simpler than duplicating the formula or writing a new helper.

Edge cases to keep: if both book and _live are null, the result must be null, and the null-conditional on the book expression handles that. A missing product row also still gives null. A test should check that, for the same book, ReferencePrice and EstimatedPrice return identical values for types 'A' and 'V', with and without a fixed price.